A firmware name can pass the bitmap-width check and still have UTF-8 bytes that overrun the 128-byte name field in the target slot info block. TargetSlotImageBuilder.Build should reject such a name with an ArgumentException rather than build a bad image. A test should cover this case.

Today TargetSlotImageBuilder.Build checks only whether the rendered name bitmap fits its slot field. The existing test uses 400 'W' characters, which are wide, so it fails the bitmap check and never reaches the byte-length limit. A name made of narrow glyphs such as 'i' can fit in the bitmap while its UTF-8 encoding (nameBytes) runs past 128 bytes. That 128-byte name field in the info block is a separate constraint. I'll add a separate check on nameBytes.Length, placed after the bitmap check, with its own message, so each limit stays independent.

For the test, I'll add a case to the existing invalid-options test: 130 'i' characters, which is just over 128 bytes in ASCII, and assert that Build throws ArgumentException. The comment should say why a narrow name was chosen, so a later reader doesn't swap it for a wide one that fails for a different reason. I should still confirm that 130 'i's really fit the bitmap, so the new byte check is the one that fires.